The J76 station test only calls a miner's ISemiTrailerHandler methods directly on a bare miner, so it never shows that a station really takes a tipper's load. It skips the rover, its hook, the trailer, the bucket and the station's drop zone. I want the test to start where a player would. A rover with a tipper of iron on its hook reaches a miner on an iron deposit and unloads there. The test should then check that all the rock reaches the station, is reported as resource changes, and leaves the bucket empty.

Right now the test builds a `Miner` with a `BuildStepByStep` and an `AudioSource`, and sets up a spot whose variation is iron. It then casts the miner to `ISemiTrailerHandler` and calls `AddResources` twice, with 5 and 2.6. It checks that `MinedResources` is 7.6 and that `RemoveResources` gives back 7 whole units and leaves 0.6. It also checks the reported changes. Its own summary admits that the rover bucket which calls the handler is never built. So the test proves the bookkeeping works but not that a trailer ever reaches it. The other journey tests are being moved onto a full `GameScene.Build()` scene in the same way, for example the fridge test and the tech-tree test, and this one should match them.

I'll rebuild it around the real unload path. I take the rover from `J98_RemoteRover.Rover(scene)`, along with its progress notice. I give the hook's `Trailer` what pickup needs: an `Animator`, a collider, and its `ParentPoint`, `checkPlace` and `_as` parts. The station becomes a `Miner` with a real building stage (a `BuldingStages` instance and a `Model` target). It also gets its audio sources, its `playerDeadTrigger`, and a `DropZone` child whose `SemiTrailerCheck` points back at the station. The tipper gets a `RoverPickupElement` tag and a `SemiTrailerData` of type Tipper. Under it sits a `Keeper` tagged `Feeder`, with the `RoverBucket` three levels down under `Frame`. The drop zone probably recognises a load by that tag, so the tag and the nesting both matter.

There is a simpler route, which is to call `AddResources` from the bucket by hand. I'm not taking it, because that would still skip the parts most likely to break. Those are the trailer pickup, the drop zone's trigger, and `Trailer.DropRocksFromKeeper` finding the bucket. I fill the bucket through `FromLoad` with a save record holding 250 in one mass slot. That is how a loaded game would leave it, so I don't have to simulate mining. The hook picks the tipper up with a trigger message, `TryChangeStatus` and the `PickUpHook` animation. Then the keeper's collider enters the zone, and `DropRocksFromKeeper` should return true.

Unloading happens over time, so the test steps the engine 0.1 s at a time, for at most 100 frames. It stops early once `OnSemiTrailerUnload` fires. The cap keeps a broken unload from hanging the test. When the cap is hit, the unloaded value stays 0 and the first assertion fails clearly. One frame after activation has to pass before `FromLoad` runs, and two frames after pickup before the zone is entered, so that the components' start-up has finished.

The test should pin down four things. The unload event reports 250. The bucket is empty. `MinedResources` is 250. The resource changes arrive as iron 100, 100, then 50, which shows the rock is handed over in several ticks rather than all at once. I'm swapping the bare `MonoSingleton<GameEvents>` setup for `scene.GameEvents`, so both the unload event and the change events come from the scene's own instance.

This does drop the direct check of `RemoveResources`, meaning whole-unit loading back out of the station and the zero-returning second call. Loading a trailer from a station is a different journey. It probably deserves its own test that starts from an empty tipper, and I need to check whether one already exists. The `SemiTrailer` namespace import probably goes away, and the local `Child` helper keeps the nesting easy to read. If any scene helper, such as `GameScene.Parts` for these particular fields, doesn't cope with the hook or bucket yet, it will need adjusting alongside this change.